Debugging a connector task from a workflow version that has never been saved fails: the server looks the task up by identity and answers "The connector task collection was not found." Unsaved test bench versions should still run their connector tasks, with the task itself travelling to the server.

Today ExecuteConnectorTaskAsync builds a SharedConnectorTaskExecutionRequest and posts it to api/Runtime/ExecuteConnectorTask. Of the task, the request carries only a ConnectorTaskId, parsed from task.Identity as a Guid or short guid, next to the packed arguments. The server then has to find the task in a saved version. A test bench version never reaches the server, so the lookup fails. Passing the id more carefully cannot fix that. The definition itself has to go along, so I post a SharedAdHocConnectorTask to the admin ExecuteAdHocConnectorTask endpoint. It holds the task and the arguments, both packed with the same PackingContext. The id parsing, ExecutionId and UseTreasuresForTables no longer have a place in the request. Whether the server still puts tables into treasures needs a look.

The studio test that asserted the "collection not found" message now pins the next failure down the line. The task arrives, the server tries to resolve the connector "db", which it does not have, and the run must fail with "Unable to load db connector." That shows the task definition really reached the server. The comment in the test has to say this too.